Actors never come to rest on the ground: when Io stops walking it keeps sliding, and knockback from damage carries actors on indefinitely. Ground contact should apply friction so bodies slow down and settle, and the existing tests must hold up once that is true.

The tests currently assume frictionless ground. Several read a velocity long after the push that set it: Io's knockback in the damage test checks velocity.x < -1 after half a second, the Pom tests check velocity after a stretch of stepping or after Actions, and the bound bubble test runs 0.5 s before expecting -8 on x. Once the ground drags on bodies, those velocities decay and the assertions would depend on timing rather than behaviour. So I assert on what the push achieved instead: displacement for knockback (Io below -0.3 on x, Pom below -1.5), the peak speed reached during Pom's attack, and, for the bubble, stepping only until the x velocity stops being positive, reading -8 at once, then checking position later. The accel bubble's distance bound loosens from 2.5 to 2.

For walking I tighten the check to velocity.x >= 1.3 so that friction is not quietly eating into the driven walk speed. The Stop case gets a new assertion: after one more second on the ground, Io's velocity is exactly Vector3.zero and its view is still "Stop". That exact zero is the edge worth pinning, since a body that only creeps slowly would fail it.